The pixel-readout code that picks out a pixel's value for each colour format works out the byte offset with a stray `(int)` cast in front of `p.Y`. The coordinate is already an integer, so the cast does nothing. It also reads as if the whole offset were being narrowed, which makes a reviewer stop and wonder about overflow or truncation. The offset should be written the same plain way in every format branch, and the same way the YUV8 index test already writes it. Every format must go on returning exactly the same values.

Each branch of the switch on `v_FrameInfo_ColorFormat[port]` reads a byte, a short or an int from `wBmpAddress` at an offset built as `(int)p.Y*wTotalByte + p.X*wBytesCount`. This holds for GRAY, RGB565, RGB555, RGB24 (three reads, one per byte), RGB32, YUY2, BGR30, YUV8 and YU10. The readings are then masked and shifted into `DataValue[0..2]`. The expression is passed directly as the `int` offset argument of `Marshal.ReadByte`, `ReadInt16` and `ReadInt32`. For that to compile, `p.X*wBytesCount` must already be integral, so `p.X` is an integer. `p` is probably a `Point`, which makes `p.Y` an integer too. The YUV8 branch supports this: its index test writes `(p.Y*wTotalByte+p.X)%3` with no cast at all.

The problem is readability, not behaviour. A cast binds tighter than multiplication, so `(int)p.Y*wTotalByte` casts only `p.Y`, and that cast is a no-op. At a glance, though, it looks like an attempt to force the whole row offset into an `int`. That sends a reader hunting for a wider type somewhere, or for an overflow guard that is not really there. The same expression written two ways in one method, with a cast in the reads and none in the YUV8 test, adds to the doubt.

I am dropping the cast everywhere it appears in these offset expressions and leaving the arithmetic otherwise untouched. I considered going the other way, wrapping the whole offset in parentheses and casting that, or hoisting the offset into a local computed once before the switch. The full cast would keep implying a conversion that does not happen. Hoisting is tempting, because the same sum repeats about a dozen times and RGB24 computes it three times. But it mixes a structural change into what should be a pure cleanup, so I am leaving that for a separate pass. The spacing around operators varies between branches, and I am leaving that alone as well.

Edge cases are about making sure nothing moves. Without the cast, the products `p.Y*wTotalByte` and `p.X*wBytesCount` are still computed in `int` arithmetic, so very large frames overflow exactly as they did before. That deserves its own look later, but it is not something this edit changes. The RGB24 `+ 1` and `+ 2` byte offsets stay where they are. The format-specific masks and shifts stay as they are: the RGB565 6-bit green, the RGB555 5-bit fields, the YUY2 even/odd swap of U and V, the BGR30 high-8-bit scaling and the YUV8 modulo-3 selection. I should confirm that `p` really is an integer point type where this method is declared. If it were ever changed to a floating-point type, the offset would stop compiling, which is an acceptable and loud failure.

Nothing else in this method needs to change, and the comments describing each format stay accurate. Other places in the project may build offsets with the same redundant cast. Probably worth a quick search, but I will not assume they exist.

A test should pin down that readout values are identical before and after for every format branch. That means filling a small buffer with known bytes, choosing a stride larger than `width*wBytesCount` so row padding matters, and checking `DataValue` at the first pixel, an interior pixel and the last pixel of a row, including a row greater than zero. For YUY2 and YUV8 it should cover positions that land on each parity and each residue modulo 3, so the index-based selection is exercised too.